Several things in the main window behave wrongly or silently today. A .luf file named on the command line loses its file name and its tools once the Design tab paints for the first time, because the autosave question or the start mode runs after the file is already open. Converting a selection from the object-selection tab leaves the user on that tab instead of showing the result in Design. Incompatible parameters and a flange shorter than the minimal flange are never reported. Export picks the format from the filter index, ignoring the extension the user typed. All of these should behave as a user expects.

At the moment the Shown handler calls OpenLaunchFiles directly. The Design tab has not painted yet at that point. Its first paint either asks the autosave question or applies the start mode, and that happens after the launch file is loaded. So the file's name in ViewportManager._viewportDesign_FileName and the enabled tools get overwritten. The fix is to force that first paint before any launch file arrives. I will select tabPageDesign, call Refresh on the single DesignViewport inside ucfDesign, and only then open the launch files.

When UserMode.EDesignMode is mtDIALOG, that paint probably shows a CustomMessageBox, and opening the file has to wait until the user answers it. In that case I subscribe a handler to CustomMessageBox.Answered. The handler removes itself first and then calls OpenLaunchFiles, so it runs once and does not fire again on later boxes. In the other modes I open the files straight away. One thing still needs a look: whether dialog mode always raises that question on the first paint. If it does not, the launch files would never open.

Three of the remaining items are small event hookups in the constructor. When os raises FoldProcess, the window selects the Design tab, so a conversion started from object selection ends on its result. When d raises ParametersCompatibilityChanged, toolStripStatusLabelPosition shows the ParametersNotCompatible string if bAreParametersCompatible is false and is cleared otherwise. When d raises WarningBordMiniChanged with a non-empty value, a warning MessageBox owned by the form shows that text. For export, I look up the lowercase extension of the chosen file name in a table of .igs, .stp, .dwg, .stl, .iges and .step, and take the index modulo 4, so .iges maps to IGES and .step maps to STEP. An unknown extension gives -1, and -1 % 4 stays -1 in C#, so I fall back to FilterIndex - 1.

The tests should pin each of these down. A .luf passed to the MainForm constructor should keep its full name and leave the Measure button available after the Design tab refreshes. After ConvertButton, the selected tab should be tabPageDesign. Entering edit mode on a 12 thick part with a flange shorter than the minimum should show exactly one box reading WarningBordMini followed by the fold. The menu code also needs its Recent file input guarded, so that an index outside RecentFiles.SRecentFiles is ignored instead of opened.